The print routine in this view keeps the screen background in a local variable called `temp`. The name says nothing about what it holds. It should carry a name that shows it is the saved background being restored, so a reader can follow the print flow. Printing behaviour must not change.

Before printing, the method saves `this.LayoutTransform` into `originalTransform` and `this.Background` into a brush named `temp`. It then sets the background to white so the screen colour does not reach the page. After `PrintVisual` it restores both, and the background has to come back only after printing because the print uses the current visual state. `originalTransform` already says what it holds, but `temp` does not, even though a comment right above it calls it the original background. Renaming it to `originalBackground` matches both the comment and the transform variable next to it.

This is only a rename. The restore order and the white background stay as they are. A similar print method in another view uses the same `temp` pattern, so I am renaming it there too for consistency. A test needs no new assertions; the build and the existing print path should behave the same, with the background still restored after the print.